Comments in several bill forms refer to bill statuses by names that do not exist in ClsPub.Enum_BillStatus: SelectPull, BillView, BillAdd, billNew, er_add, Bill_ConvertEdit, Modify and others. The code itself compares against Add, Edit, Browse and Copy. A reader cannot match these comments to the code, and some read as if extra states were handled. The comments should use the real enum member names.

In this form the comments around sProcExchInterIDList, timer1's tick and the save routine describe behaviour in terms of SelectPull, BillView and BillAdd. The branches beside them test ClsPub.Enum_BillStatus.Browse, Edit and Add. The mismatch probably comes from comments written against an older or different status vocabulary, so someone grepping for SelectPull finds nothing. The same drift appears in sibling forms: er_add, billNew, Bill_Add, AddStatus, CopyBillBySourceBill, Modify and Bill_Modfiy. I will replace each name with the member the neighbouring code uses. SelectPull and er_add map to Copy, BillView to Browse, BillAdd and its variants to Add, and Modify to Edit. I will not rename the enum or add aliases, because the code is already consistent and only the prose is wrong.

One case needs care. Where a comment lists two names, as in "Modify and ModifyDraft" or "Edit and Bill_Modfiy", the condition checks Edit alone, so the comment should say Edit only rather than gain a second real member. The comment here that says Edit and SelectPull reuse the loaded ID sits beside a branch I can see testing Edit; whether Copy is also handled needs a look at the rest of the branch. Behaviour does not change, so a build that compiles cleanly is the only check. There is no runtime test to write.